When someone edits an existing product price row on the Product Prices screen and changes its Client Type from Trade to Private, the product still reports the old value as its trade price. The product's trade price should only ever reflect a price row that is actually for Trade clients. Otherwise stale trade prices show up wherever the product's trade price is read.

ProductPrice.Save takes a client type, product, stock type, price and an optional existing row ID. Saving a Trade, DutyPaid price seems to copy the value onto the product's TRADEPRICE field. The likely cause is that this copy only runs when the saved row is Trade. When an existing row is re-saved under another client type, nothing goes back and clears or recomputes the product's trade price, so the old value stays. The fix probably belongs in the save path, or wherever TRADEPRICE is maintained. There the product's trade price should be recomputed from the Trade rows that remain, not just set when a Trade row is written. Recomputing also covers deletes and rows whose stock type changes, which a narrow "if it was Trade, clear it" patch would miss. That still needs checking against the actual code.

The test should pin down this one scenario using the existing NewWine helper. It creates a Trade DutyPaid price of 14.4 and asserts it saved. It then re-saves the same row ID as Private. Finally it asserts that Product.Get returns a null TRADEPRICE, since no Trade row remains.